Several lookups in the transactions UI match records on the wrong property, e.g. voucher masters by their code id instead of their master type. Each lookup should compare the property that actually holds the value being matched, so filtering is reliable.

In the dependent-master block, oVWVM filters m_objVoucherSettings.Documents.VoucherMasters with p.CodeId == objProp.MasterTypeId. That compares a master-type id against a code id, so the filter probably selects nothing, or the wrong entries. I'll compare against MasterType instead, which is the member that carries the type. Nothing below reads oVWVM, so the visible behaviour here won't change. Still, the expression should state the right intent, and I'm fixing it rather than deleting it because a later reader may depend on it. The arrTemp lookup, keyed on ArrDependentMaster of VoucherMasters[0] by FieldId, stays as it is.

The same kind of mismatch shows up in other files and needs the same fix: header fields by FieldName, loaded data by BodyId, info columns by ColId, filter criteria by FilterFieldID. A test should check that filtering by MasterTypeId returns exactly the voucher masters of that type.